Reaching level 10 after finishing level 9 brings up the rating prompt. Answering it resumes play, but the player still cannot move or pause, because the level-9 completion left input and pausing switched off. The objects and scrolls achievements also fire again on every pickup past their thresholds, so they grant score each time. The first answer should restore control, and each achievement should pay out once.

The level-ten rating test boots straight into level 10. That skips the completion path that turns off `PauseMenu.canPause` and sets `gotHit`. Only a fresh level load clears those, and the rating answer resumes play without one, so the test never exposed the problem. I'll make the scenario honest. The test will boot at level 9, set `totalTime` to 3, call `StartCompletedLevel` and wait through the transition into the prompt. After the existing assertions on the answer, it checks two things: a `DownActivated` moves the Princess to (0, -0.4), and `canPause` is true again. In `GameManager`, both resume paths of the rating answer need to set `canPause` and clear `gotHit`. Setting those flags where play resumes is simpler than forcing a level reload. The comment on the level-load code should also say it is no longer the only place that restores them.

`UpdateObjects` and `UpdateScrolls` test `>= 333` and `>= 5`, so every call past the threshold shows the achievement again and pays again. Comparing with `==` fires only on the call that reaches the threshold. The counter already marks that crossing, so I don't need a separate flag. The test sets the counters to 331 and 3 and calls each update three times, so each counter runs past its threshold. It then expects the score to be exactly 210000, which would be higher if either achievement repeated.